The refusal messages in SquareRefusalException are built in two styles. Some arms use string interpolation, others glue literals together with nested, parenthesised concatenation. The mode-mismatch arm also wraps its interpolated first half in redundant parentheses. The texts read the same either way, but the mixed forms make the messages harder to scan and edit. The wanted outcome is that every message is written the same readable way and says exactly what it says today, word for word. This matches the tidying going on across the Square plugin.

Right now the switch over SquareRefusalKind builds its messages in two ways. ModeSettingInvalid and RefundNotAccepted already use interpolation. SettingMissing, AccessTokenInvalid, UnsupportedCurrency, RefundWithoutId, EmailSettingInvalid and FlagSettingInvalid use forms like (("Square: '" + subject) + "' setting is required."). ModeMismatch puts its interpolated first line in parentheses before adding the second literal. All of these produce the same text. The problem is only readability and consistency. The same kind of cleanup is happening elsewhere in the plugin: shortened type names in SquareHosts and SquareRequestIds, a dropped local in SquareOrder, a clearer variable name in SquareSettlement.

I will rewrite each concatenated arm as a single interpolated string, keeping every literal character exactly: the quotes around the setting name, the spacing, the closing period. For ModeMismatch I will drop only the outer parentheses and leave the interpolated string joined with + to the literal on the next line. Keeping that split line-break is simpler than merging the two halves into one long string, and the precedence is the same. In an interpolated string, a null subject renders as empty, just as it does in concatenation, so nothing changes in that case either. The messages with no subject, the other interpolated arms, and the ArgumentOutOfRangeException default stay as they are.

The risk is a typo that silently changes user-facing text, so a test should pin the exact message for each kind with a sample subject and detail. ModeMismatch matters most here: the single space between "mode." and "Set" must survive. If such message tests already exist, they should pass unchanged. If they don't, adding them now makes the refactor checkable.